Mapping rules on the member group mapping pages display wrongly when a claim type, claim value or rule name contains quotes or angle brackets. Values are read as markup, and the delete confirmation script breaks. Both the provider page and the members page should show such a rule exactly as typed, with a working delete confirmation.

In the item-bound handler, `mapping.ClaimType` and `mapping.ClaimValue` go straight into `claimType.Text` and `claimValue.Text`. Those controls probably render text verbatim, so `<b>` becomes markup. `mapping.Name` is also spliced unescaped into a double-quoted `confirm(...)` string, inside single quotes. Any `"` ends that literal early. I'll HTML-encode the two claim fields. For the name I'll use `HttpUtility.JavaScriptStringEncode`, because it lands in script, not HTML. ASP.NET already attribute-encodes `OnClientClick` when it writes `onclick`, so JS escaping is the only layer missing. I'm keeping the controls and doing the encoding in code-behind rather than reworking the markup, so the change stays small.

The `string.IsNullOrEmpty(claimType.Text)` check now sees encoded text. Encoding leaves empty and null as they are, so the edit and delete buttons still show or hide as before. The other mapping page has identical code and needs the same fix. A test should add a rule like `it's "x"<b>` and check both pages. The cell should hold the HTML-encoded text. The decoded `onclick` should equal the confirm call with `\u0027`, `\"` and `\u003c` escapes.